In the heatmap-building loop of the engine code, the local that holds the per-point dictionary of BSSID signal levels is named `same_point`. The name is misleading and breaks the file's camelCase style. Rename it so the code reads clearly, with no change in behaviour.

For each grid point (iX and iY scaled by step and scale), the loop looks the point up in `heatmap`. If the point is missing, it creates a new `Dictionary<Mac, double>` and inserts it. Then it adds the band's BSSID with its power. The local is called `same_point`, but it does not hold a point at all. It holds the levels recorded at that point, keyed by MAC. The snake_case also clashes with names like `iX` and `heatmap`. I'll rename it to `pointLevels`, which says what it contains. Nothing else in the logic changes.

The variable is declared inline by the `out var` in `TryGetValue`. It is used only in this block: the assignment, the `heatmap.Add`, and the final `Add`. All of these have to change together, and no other file depends on it. The existing comment about `Dictionary.Add` throwing on a duplicate BSSID still applies, because that behaviour stays as it is. I need no new test. Existing heatmap tests, if there are any, should pass unchanged, and a compile check is enough to confirm the rename is complete.